The test harness boots the shared app on its own: it builds `App` directly, hands it to the host, and swaps in a fake notification service. None of the Android project's startup code runs, so launcher wiring, Google and Facebook sign-in, fullscreen and orientation handling, and the real notification path go untested. Tests should start the app from its Android launcher activity, as a phone does, so that platform behaviour is covered.

Right now `Start` clears the saved user unless asked to keep it, calls `Device.Start(() => Host.Show(new App()))`, then captures the screen. Setup also registers a nested `Notifications` class as the `INotificaton` singleton, which turns every notification into a `NOTIFICATION title: message` device event. Both bypass the Droid project. Platform renderers and the services that project registers never run, so social login and orientation locking cannot be exercised. I'll have `Start` call `Device.Launch` with the assembly of `DalroVia.Droid.MainActivity`. Passing the assembly, not building the activity by hand, lets the device find the launcher activity the way Android would. I'm dropping the fake notification registration and its class, since the activity should now register the real one. The `Xamarin.Forms`, `Platform.Android` and `DependencyServices` usings then become unused.

Some edge cases follow. Tests that called `Helper` without `Start` may depend on state the launch now sets up, so the error-log test needs an explicit `Start`. Video assertions now see the platform player's label, which is probably just the file name, so the full tokened URL check has to move to the view model's `VideoSource`. New tests should pin down Google and Facebook sign-in for known and new emails, with no account meaning a cancelled sign-in. They should also cover fullscreen hiding the modules and back locking portrait, and the menu's offer page.